The widget window has nowhere to hold the website the widget is for. The interface cannot bind a site field, and the code that builds the widget cannot read back what the user typed. Please add that field so it can be bound and read like the title. Also, the localized title label must still resolve the app display name now that the old Branding import is gone.

Today this controller keeps a title in an NSString backing field, exposes it to bindings, and offers a plain-string reader for GetTitle. Nothing like that exists for a site. I'll mirror the title pattern with a _strWebsite field that starts as an empty NSString. I'll expose a Website property exported as "website" with a "setWebsite:" setter that wraps the assignment in WillChangeValue/DidChangeValue, and add GetWebsite returning its string form. Before anything is set, the reader returns an empty string. Like the title, GetWebsite probably throws if a binding sets the value to null, because it calls ToString on the field. The setter notifies on every write and has no equality check. That matches how the title is handled here.

The title label formats LocalizedStrings.Widget_lblTitle with Branding.AppDisplayName. With the BelnoZo.Presentation.Branding using dropped elsewhere, a bare "Branding" inside namespace BelnoZo would bind to a namespace and not the class. So I'll fully qualify it as BelnoZo.Branding.Properties.Branding.AppDisplayName. The HTML widget controller needs the same fix. A test should check that writing and reading "website" round-trips, that change notices fire, that the default is empty, and that the label still contains the display name.